When the Facebook web login redirect comes back without an access token (for example, the user cancels or denies permission), the login flow still tries to use an empty token. Instead, the flow should end cleanly: close the web view and report a failed login to listeners.

Right now the web view callback parses the redirect URI's query values and reads access_token with FirstOrDefault. When that key is missing, the default pair's Value comes back null and no exception is thrown. The code then passes that null or empty value straight into SetAccessToken and socialManager.SendLoginData against fbSessionsURL, and only after that closes the view. So a cancelled or denied login gets treated like a success. A useless token is stored, a request goes out to the server, and nothing tells listeners that the login failed.

I'm adding a string.IsNullOrEmpty guard right after the token is read. On the empty path it logs a warning, closes the web view, and raises RECEIVED_LOGIN_RESPONSE_FROM_FB with a FacebookLoginResponseEventArgs marked as failed with no token, then returns. I'm raising through the existing event rather than adding a new failure signal, so current subscribers already get the outcome. I still need to check that those handlers can cope with a null token in a failed response. The success path stays as it is, and I'm updating its comment to say it applies when a token is present. A test should confirm that a redirect with no access_token, or an empty one, raises exactly one failed response, closes the view, and never calls SendLoginData or SetAccessToken.